When the emissions sub-form auto-creates a companion record, such as the lead toxics record in pounds, under Mono, the new row is not saved to the EMISSION table. The user confirms the dialog, yet nothing is written. The duplicate check that should refuse a second copy then also has nothing to find. The row should be written once, and a repeat attempt should be refused.

In each of the four autocomplete paths, the code fills a new row through biEMDestination (with AddNew, per the existing comment) and then calls biEMDestination.EndEdit. After that it builds an OleDbCommandBuilder with bracket quoting and calls Update on daEMDestination. The existing comment already says why EndEdit is needed: without it the pending row is not committed and Update skips it. On Mono, AddNew apparently does not move Position to the new row. EndEdit then acts on whatever row was current, and the new row stays pending and is never written.

The smallest fix that works on both runtimes is to call biEMDestination.MoveLast just before each EndEdit. The new row is the last item, so this makes it current, and on .NET, where Position is already there, it changes nothing. I could instead capture the row that AddNew returns and call EndEdit on it directly. MoveLast, though, keeps the existing structure unchanged in all four copies of the block. I must apply it in every copy: the first one and the three near-identical ones later in the file. A test should run AutocompleteLeadToxicsRecord, confirm a POL 7439921 row exists with EMS 1000 and an empty HRMAXEMS, then run it again and check the EMISSION count stays at 4.